When a softphone call whose partner is on hold is consultation-transferred or conferenced, the held partner keeps hearing music on hold after being connected. The music should stop, and the call state must not jump from conferenced back to connected when it does.

Today the softphone holds a partner by displacing music onto its leg. Transfer and conference only do "uuid_hold off" for legs the switch reports held, so the displace bug keeps running. I mean to track which legs carry a music-on-hold media bug in the session and have the transfer and conference steps issue "uuid_displace stop" for those legs. I am stopping the music explicitly rather than relying on hold-off, because the displace is separate from the switch's hold state.

That stop raises a media-bug-stop event. The handler here treats any music-on-hold displace stop on our partner leg as a retrieve and fires CS_CONNECTED. In a conference that would overwrite CS_CONFERENCED, so I only treat it as a retrieve when m_currentState is CS_HELD. Tests should check that, after the transfer and after the conference, no leg still has a displace_target, and that the consult call stays in CS_CONFERENCED.